The natural-language generator offers transition phrases only for analysis and addition, including addition with sentiment. There is no neutral way to open a sentence that reports what the results show. Generated recap text needs that kind of lead-in so observational statements read naturally. They should not have to borrow an addition or analysis phrasing that doesn't fit.

nlGenerator has a transitionEnum with NONE, ANALYSIS, ADDITION and ADDITION_WITH_SENTIMENT. A switch on that enum fills aryStrings with candidate phrases. The code after the switch picks one of them using a new Random per call. The ADDITION_WITH_SENTIMENT case branches on good or bad news, with phrases like "also disappointingly". None of the existing categories fits a plain observation about results, so callers have nothing suitable.

I'll add an OBSERVATION member at the end of the enum, so the existing values keep their positions. Its case will add a few neutral phrases: "looking at the results,", "it can be observed that" and "notably,". It needs no sentiment branch because the phrases are neutral. The new case must end with its own break. The trailing punctuation differs between phrases, so I still need to check how the caller joins the transition to the rest of the sentence. Nothing calls the new value yet, so callers will be updated separately. A test should check that OBSERVATION always returns one of the three phrases and never an empty string.